The COM interface and class declarations in the Kompas6API5 wrappers give their interop attributes as bare numbers, such as TypeLibType((short) 0x1000), InterfaceType((short) 2) and ClassInterface((short) 0). Some files use (short) casts and others use plain ints. A reader has to know what these numbers mean to tell that an interface is dispatch-only or that a class is creatable, and it is easy to mistype one. The attributes should state their meaning by name, read the same way in every file, and keep exactly the same runtime binding as today.

Every interface in this file has the same attribute pair: TypeLibType((short) 0x1000) and InterfaceType((short) 2). The declaration order changes from one interface to another. This covers ksSnapOptions, ksSheetSize, ksShelfPar, ksShellDefinition, ksSnapInfo, ksSheetPar, the ksSelectionMngNotify and ksSpcDocumentNotify event interfaces, ksSpcObjParam, ksSpcColumnParam, ksSketchDefinition, ksSpcDescrParam, ksSpcDocument and ksSheetOptions. The numbers are correct, because 0x1000 is the dispatchable type-library flag and 2 is the IDispatch-only interface kind. The problem is that nothing in the source says so. Other wrapper files mix in TypeLibType(0x1000) and InterfaceType(2) without the cast. The coclass wrappers use TypeLibType((short) 2) and ClassInterface((short) 0), and there 2 means something entirely different.

The cause is simple. Each of these attributes has two constructors: one takes a raw short, the other takes the framework enum. Every declaration uses the short overload. So the meaning depends on the reader remembering the flag values, and a reviewer cannot see a wrong number. The doc comments stress that dispatch-only binding and DispIds are what keep calls correct, so the attribute that selects that binding should be readable.

I will switch each declaration to the enum overloads. In this file that means TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The sibling files get the same treatment, and the coclasses use TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. I considered two alternatives. One is to add comments next to the numbers, but comments drift from the values they describe. The other is to define local named constants, but that duplicates what System.Runtime.InteropServices already provides. The enums carry the meaning in the type itself, and they stop someone from passing a class-interface value where an interface-kind value belongs. I will keep each attribute in the position it already occupies, so every changed line differs only in its arguments and review stays easy.

The main thing to get right is that the values stay the same. FDispatchable is 0x1000 and InterfaceIsIDispatch is 2, matching the old literals. FCanCreate is 2 and ClassInterfaceType.None is 0 on the coclass side. The compiled attribute now records the enum constructor instead of the short one. That changes the metadata signature but not the value. As far as I know, the runtime reads both forms into the same Value property, so COM binding should not change. Guids, DispIds, MethodImpl flags, the MarshalAs annotations and the ComVisible(false) delegates all stay as they are. The Guids in particular must still match what the application exposes.

The change has to reach every wrapper file in the namespace, not just this one, or the inconsistency simply moves. The other collection, NURBS, notify and coclass files need the same rewrite. After that, a search for InterfaceType(, TypeLibType( and ClassInterface( followed by a digit or a (short) cast should find nothing. The enums live in System.Runtime.InteropServices. That namespace is probably already imported wherever ComImport and MarshalAs are used, but I will still check each file.

A test should use reflection over the assembly. For every type marked ComImport, it should confirm three things. Interfaces should report InterfaceTypeAttribute.Value equal to InterfaceIsIDispatch and TypeLibTypeAttribute.Value equal to FDispatchable. Coclasses should report FCanCreate and ClassInterfaceType.None. Each Guid should equal its previous string. Ideally the test also compares every method's DispId against a stored table, so that an accidental edit during this sweep cannot silently redirect a call.